The page-layout class that places region bands, crosstabs and tables refers to its container base class, the base component type, the label component type and the string-comparison helper by short, unclear names. Nobody can tell from `zbmZ`, `z9lZ`, `zSmZ` or `zYuZ` what they stand for, so anyone working on the band and page placement code has to look each one up first. These types need descriptive names, and every place in the project that uses them should refer to them the same way. Layout and paging behaviour must not change at all.

The partial class `z3mZ` inherits from `zbmZ`. That class holds an ordered list of child components and forwards cloning, cross-referencing, template, event and disposal calls to them, so it is a container. Its children are typed as `z9lZ`, which is the base type of every component. Label-like components are cast to `zSmZ` for `autoSizeOffSet`, `getPreferedSize` and `reMakeBuffer`. String comparisons go through `zYuZ.equals`. The layout code works correctly, but these names hide what each type is, and that makes methods like `setCTPage2` and `setTablePage2` hard to follow.

I plan to rename the types to say what they are: `OZContainer` for the container, `OZCBaseComponent` for the base component, `LabelComponent` for the label type, and `JavaStringMethods` for the helper, since its `equals` is a null-tolerant comparison in Java style. I could put aliases or thin wrapper subclasses on top of the old names instead. That would leave two names for every type, and `z3mZ` spans several partial files that all declare a base class, so half-renamed code would be more confusing than what we have now. A clean rename across the whole project is simpler, and the compiler will flag every place I miss.

In this file the work is mechanical. The base class in the declaration changes. Local variables in `setRegionBand`, `getRegionSize` and the crosstab placement loop change to `OZCBaseComponent`. The nested lists change as well: `OZList<OZList<OZCBaseComponent>>` for the crosstab labels and the chart rows, and `OZList<OZList<OZList<LabelComponent>>>` for the table labels. The static call `zbmZ.SortByCellIndex` becomes `OZContainer.SortByCellIndex`. The `as` casts that used `zSmZ` now use `LabelComponent`. They behave exactly as before: if the component is not that type, the cast still yields null, so the rename neither adds nor removes any null handling.

All the other parts of `z3mZ` must declare the same base class, or the partial class will not compile. Several of them need more than that. `setAttr` compares with `zYuZ.equals`, which becomes `JavaStringMethods.equals`. The page-border code builds a border of the label type and reads the child list through `X5Zq()`. `paintHFDummyExpander<T>` has a `where T : z9lZ` constraint that must name the new base type. The container class itself changes too: its constructors, its `Clone(OZContainer p)` override, `getOwner()`, `addComponent` and `getComponentByName`. Other subclasses and callers across the project probably need the same edits, and I will rely on the build to find them.

I need to be careful with names that differ only by case. `zyuZ.isEmpty` and `zyuZ.IsEmpty` sit right next to `zYuZ.equals` but belong to a different type, and they keep their names. Only `zYuZ` becomes `JavaStringMethods`. Comments and Korean remarks stay as they are. I will not move any logic, so the conditions, offsets such as the 51 and 3 passed to `autoSizeOffSet`, and the loop bounds all stay the same.

Testing should show that nothing changes in behaviour. The project must build cleanly with no remaining references to the old type names. A report that uses region bands, a crosstab spread over several pages, a table with fixed columns, and a page border should produce the same page count, component positions and sizes as before. Ordering by `SortByCellIndex` and name lookups through `getComponentByName`, including the rule that a direct child matches before a nested one, also need checking.